Some doc comments name assemblies by internal numbers, such as "004 Connection", "004's Service", "001's ResourceService" and "005's IconService". Readers have no key to map those numbers to real projects. The comments should name the actual assemblies or namespaces so that anyone can follow the cross-references.

The remarks on this interface explain how the client reaches the server. That client is "004 Connection", which only makes sense to someone who knows the numbering. The launcher's Program summaries use the same shorthand, calling ResourceService, IconService and Service "001's", "005's" and "004's". The numbers are probably leftover project ordinals. I'm replacing each one with its namespace: JALLELIX.Evnotia.WinControls' Connection, JALLELIX's ResourceService, and JALLELIX.Windows.Forms' IconService. The launcher already has a using for JALLELIX.Evnotia.WinControls, so that one is confirmed. The others I'll still check against where ResourceService and IconService actually live.

This is documentation only, so nothing in behaviour changes. The remoting explanation keeps all its facts: the HTTP channel, the binary formatter, the configured url pointing at Application.rem, and the e-mail plus SHA1 password placed in the call context. Only the lines get rewrapped. There is nothing to test. The remaining step is to search the project for other bare "00N" references and fix them the same way.